The cross-section details window has no shared type saying what the drawing shows. It should be able to show the gross section or the effective section for N, My or Mz. The drawing, title and effective-ratio code must all agree on which view is meant.

The drawing code is growing helpers. BeginSection sets m_FlagEffective whenever m_draw is not Gross. DrawI and DrawIMono take a draw argument. Each of these needs one type for the view being drawn. DrawTitle and DrawEffectiveRatio probably test that same view under other names, such as Area, Compression, BendY_Y or EffectiveWy. I define an enum with the four real views, Gross, N_Effective, My_Effective and Mz_Effective, valued 0 to 3. Then I add the other names as aliases of those four values instead of as separate members. That way a test in DrawTitle and a test in BeginSection cannot disagree about one view.

The catch is that aliases share a value. Anything that maps the enum to text by name, such as ToString, will return only one of the names for a shared value. So DrawTitle should probably compare values, not names. I also still need to check what m_draw is declared as.

A test should pin down a few equalities, for example Compression equals EffectiveArea equals N_Effective, and Area equals Gross. It should also check that only Gross leaves m_FlagEffective false.